Opening the Simulation view can fail because the setup code assumes its tree view already holds a root node, yet nothing ever fills that tree. The view should open cleanly with an empty tree. On download, the choice between the FCX4xx version sequence and the general one should follow the same transmitter type that the other simulation screens now use, so every screen behaves the same.

In the header-bar setup, the code reads radTreeView1.Nodes[0] and compares it to null. On an empty node collection, indexing throws instead of returning null, so the null test never protects anything. Its comment even admits the tree must already hold a node. Since nothing fills this tree, I'll guard on Nodes.Count > 0 instead. I could populate the tree or catch the exception, but a count check is the smallest fix. The inner test, which enables navigation only when the root has children, stays as it is. A test should load the view with an empty tree, confirm that no exception is thrown, and confirm that the navigation button is not enabled by this path.

The download branch currently compares TransmitterTypeValue with FCX. The related simulation code now checks MINT_VERSION where it used to check Conventional or MINT. To match, I'll switch this comparison to MINT_VERSION too, and keep both sequence names as they are. The using for CYVAREX.Src.DeviceIdentification looks unused here, so I'll drop it, but I still need to check that nothing else in the file needs it. A second test should check that MINT_VERSION forces "Simulation_Download_FCX4xx_Version" and that every other type gets the general sequence.